Today the pirate table can only be asked for the faction's world-map name. Everything else in a pirate row has to be dug out by hand from column numbers at each call site: the pirate's own name, its faction, its head image, its carrier and the carrier's level, the scene it appears in, and the ships it brings. The world-map and battle screens that show pirates need all of these. They need a pirate's name, faction, portrait, carrier health and its escort ships laid out in grid slots. These lookups should be in one place, and each should give a sensible result for an unknown pirate id.

At present the pirate class caches the column numbers PirateHead, CV_ID and CV_LV, plus a private WorldName, from ExlDataMgr.PirateData in its static constructor. Its only lookup turns a pirate id into the translated WorldName, and gives the id in brackets when the row is missing. The table also has Name, Faction, SceneShow and Troops columns, and the class never reads them. Any screen that wants a pirate's name or escort has to fetch the row itself and know the column layout. That is the gap I am closing.

I'll resolve SceneShow as a public column number, like the other public ones. Code that looks up a scene key can then read it directly. Name, Faction and Troops stay private and are reached only through methods. Callers don't need the raw keys, and keeping them private means translation happens in one place. A small private Row helper wraps the null check on PirateData plus GetRowById. Every accessor then has one shape: fetch the row, and on null fall back. The material helpers being written alongside follow the same pattern.

The fallbacks should match what the existing WorldName lookup already does. Text lookups, the pirate name and the faction name, give "[id]", so a missing row is visible on screen rather than blank. The head icon path gives an empty string, because a bracketed id is not a usable image path. The numeric lookups, carrier id, carrier level and carrier health, give 0. For carrier health I won't copy a formula in here. I'll pass the row's CV_ID and CV_LV to ExlField_CVData.GetHpRealValue so the health rule stays with the carrier table. I still need to check what that method returns for an id it doesn't know.

Troops needs the most care. The network layer already describes a grid slot of ships with S2CGridWarShip (gridId, warShipId, num), so returning a list of those lets pirate escorts feed the same code that draws a player's fleet. Without it I would need a parallel type. The cell is read as "shipId:count" entries separated by commas, with empty entries dropped. Grid ids are numbered from 1 in entry order. That brings in System.Collections.Generic and net_pb.

Edge cases in Troops: an empty cell or an unknown id gives an empty list, not an exception. A trailing comma is harmless because empty entries are removed. A malformed entry, with no colon or with non-numeric text, will throw from int.Parse or from the missing index. I'm accepting that because a bad data table ought to fail loudly. Whitespace around the numbers is probably tolerated by int.Parse, though I haven't confirmed the table contains any. The ship-side helpers added at the same time return ship ids, so the warShipId values here should line up with that table.

Tests should check the following. GetPirateNameByID and GetPirateFactionByID return translated text for a real id and "[id]" for a missing one. GetPirateHeadIconByID returns an empty string for a missing id. GetCVIdByPirateId, GetCVLvByPirateId and GetCVHp return 0 for a missing id. GetCVHp agrees with calling GetHpRealValue directly. GetCVTroopList parses a two-entry cell into grid ids 1 and 2 with the right ship ids and counts, and a blank Troops cell gives an empty list.